The prefetch path properties on the entity classes build their PrefetchPathElement2 objects with bare integer entity type codes, such as 538, 539 and 80 in the CmpGroupAssociate entity. Nothing ties these numbers to the EntityType enumeration. If that enumeration is renumbered, for example after entities are added to the model, the prefetch paths quietly point at the wrong types and prefetching breaks or loads the wrong data. The type arguments should instead follow the enumeration so they stay correct when it changes. This matters across the data layer, not only in this one entity.

Right now PrefetchPathAccountMaster, PrefetchPathAssociateCompany and PrefetchPathCompany on the CmpGroupAssociate entity each pass two hard-coded integers to PrefetchPathElement2. The first is this entity's own type value, 538, and the comment says it matches LLBLGenProEntityTypeValue. The second is the related entity's type: 80 for AccountMaster and 539 for Company. AssociateCompany and Company both use 539 and differ only in which relation GetRelationsForField returns at index [0]. The values are probably right today, but nothing checks them against EvraTo.DataServices.ShipSure.DAL.EntityType. If the enum shifts, the compiler says nothing and the prefetch machinery gets type codes for unrelated entities.

The fix is to derive every one of these arguments from the enum. I'll cast EntityType.CmpGroupAssociateEntity for the owning type, and EntityType.AccountMasterEntity or EntityType.CompanyEntity for the target. I'll write the enum with its full namespace, the same way the other entity classes are being converted (VesselInvBasicServiceItem, CompanyVettingTitleAuditLog, TechnicalDocument and more). That keeps the code clear of any clash with a local name. One alternative the code itself suggests is to reuse LLBLGenProEntityTypeValue for the first argument. That only covers the owning side, though, and these getters are static, so an enum member is simpler and covers both arguments the same way. Adding a constant per class would just move the magic number somewhere else.

Before swapping, I need to confirm that each replaced integer really equals the enum member I pick: 538 for CmpGroupAssociateEntity, 539 for CompanyEntity, 80 for AccountMasterEntity. Otherwise I'd be changing behaviour instead of just making it explicit. The two Company-typed paths must both map to CompanyEntity. Their difference stays in the relation name passed to GetRelationsForField, which I'm not touching. I'm also leaving the remaining arguments alone: the 0, the null sorters and filters, the field name strings, and RelationType.ManyToOne. The existing comment on PrefetchPathAccountMaster mentions "538" by value, so I should update it to refer to the enum member. Otherwise it drifts out of date the moment the number changes.

This is a sweep across many entity classes, so I should search the data layer for every PrefetchPathElement2 construction that still has literal type codes and convert them all together. Leaving a mix of literals and enum casts would defeat the purpose. Some classes use fully qualified SD.LLBLGen.Pro.ORMSupportClasses names and an explicit IEntityCollection2 cast, while others don't. I'll keep each file's own style and change only the two type arguments.

A test should build each of these prefetch path properties and check that the element's parent entity type and target entity type equal the casts of the expected EntityType members. It should also check that the destination collection's factory matches the target entity. A prefetch run against the AccountMaster and Company paths for a CmpGroupAssociate should still return the same related rows as before. For AssociateCompany compared with Company, the test should confirm that each path uses its own relation while sharing the CompanyEntity target type.